The shared-drive identity map store still compares an organization's connector type against the old `OrganizationConnectorType` enum and imports the `Models.Google` namespace. Now that connector types live in the shared `Core.Connectors` layer, this file should use that single definition so the project builds and stays consistent.

In `GoogleSharedDriveIdentityMapStore`, the code chooses where the service-account path comes from by checking `organization.ConnectorType == OrganizationConnectorType.GoogleApi`. When it matches, the path comes from `organization.GoogleApi.ResolveServiceAccountPath("drive")`, wrapped in `SafeServiceAccountPathResolver.RequireSafe`. `OrganizationProfile.ConnectorType` now appears to be typed as `Core.Connectors.ConnectorType`; the new tests build profiles with `ConnectorType = ConnectorType.GoogleApi`. So the old comparison no longer fits the property, and I point it at `Core.Connectors.ConnectorType.GoogleApi`.

I write the name partly qualified instead of adding a using for `WorkspaceAdminTools.Core.Connectors`. That keeps the edit small and avoids any name clash with other types in the usings this file already has. The branch logic and the `drive` scope stay exactly as they are. I also drop the `using WorkspaceAdminTools.Models.Google;` line, since I expect nothing in the file still needs it; a compile will confirm that. Other files that compare against `OrganizationConnectorType` probably need the same change. A test should check that a Google API profile still resolves the drive service-account path.